Several everyday features of the renamer have no automated tests, so a regression in them would go unnoticed. These include the language picked on first start, removing selected or all files from the list, the order, enabled state and target part of renaming options, the icon and thumbnail cells, grid banding, vertical lines and skin colour, the file context menu, always-on-top and minimise-to-tray, and the newer-version check with the About box. I want tests for each of these, running headless and offline, so each feature's visible behaviour and saved settings are confirmed on every build.

The test class already drives the main form through the TestSupport helpers. Click, Call, Field, Answering, DismissingMessages and NewPhoto all appear to exist, as do the fixture's fMain, fFolder, AddFiles and AddOption. Existing tests cover things like relabelling on a language switch and option grid values. The features listed above have no tests. Each new test should use those same helpers to call the handlers directly instead of sending real input. That keeps the tests independent of focus and of a real desktop session.

For the first start, I clear Settings.Default.Language and set Application.CurrentCulture to fr-FR. Then I open frmLanguage and click OK. The culture has to go back in a finally block so later tests aren't affected. After Reload, the saved language should equal Language.French.Title(). For file removal, I select the middle of three rows, remove the selection, then remove all. Both the list and the grid row count need checking at each step. The important extra check is that all three files are still in fFolder, because removing from the list must never delete from disk.

For options, I stack two InsertText options at position 1. The later one should win, giving "yxa.txt". Moving it up and back down should flip and then restore the order. Disabling uses mnuEnabled_Click, but I call mnuMain_Opening first, because the menu probably syncs its check state when it opens. Without that, the click could toggle from a stale state. Setting the first option's part column to "file extension only" should move the insertion into the extension.

The icon and thumbnail test relies on cell reads queueing work for the timer, much as painting does. I read both cells and then call SharedGrid.GetIconAndScreenshot twice, since icon and thumbnail are probably fetched on separate passes. Then I check that the ".JPG" icon is cached, the icon cell holds an Image, and the thumbnail cell is the same object stored in Program.FileThumbnails. For banding and grid lines I compare the normal and alternating back colours, and check for SingleHorizontal once vertical lines are switched off. The colour dialog gets answered through Answering by setting dlgColour's colour and pressing OK. After SaveSettingsMain and Reload, all three settings should be persisted.

The file menu test checks that with one row selected, rename-to is enabled and copying puts "b.txt" on the clipboard. With two rows selected, rename-to and copy are both disabled. The tray test has two traps. With no window manager, state changes don't raise events, so I call frmMain_SizeChanged by hand after each change. Restoring the window would also fire Shown, which probably reads the test host's command line as files. So I detach frmMain_Shown from the Shown event before showing the form again.

The version check must not hit the network. I find a free loopback port with a throwaway TcpListener, then serve a single version line from an HttpListener on that port and point the VersionUrl setting at it. Serving the current Version should produce the "Version checked" message. Serving "Panda Batch File Renamer - v9.9" should produce "Download new version?". Last, the About box's lblVersion should show Settings.Default.Version.